The 管理物一覧 report class LSR010R070 logs the start of exeReport, getHedderData and setParm with logLevel.Info. That name does not fit the logging levels the sibling report classes are being moved to. The LSR and PRINELIN report classes are settling on logNML and logDBG. This class should follow that scheme and log these three entry points at the normal level, as the 貸出一覧 report does. The goal is to keep log filtering consistent across reports and to let the project build against the current log-level names.

In LSR010R070 each of exeReport, getHedderData and setParm opens with a call to XCM.clsSysMst.logEx. The first argument is XCM.clsSysMst.logLevel.Info, followed by the "LSR" tag, the class name, the method name, and the Japanese category and message strings. The sibling classes still use other names for the same idea: Detail in LSR010R050, INFO in LSR010R090, DEBUG in the PRINELIN classes. Those are all moving to logNML or logDBG. So the cause here is naming. This class refers to a level member that the shared scheme probably no longer uses, and it has to be brought in line.

Info is an informational level, and LSR010R090 maps its INFO calls to logNML, so I map Info to logNML here too. LSR010R050 maps its Detail calls to logDBG, but nothing in this class says Detail. I leave every other argument alone, including the strings and the "LSR" tag, so log output only changes in level. The Try blocks that follow each START line stay as they are. I also need to check the rest of LSR010R070 for any further logLevel.Info uses, such as END or error logs, because a leftover reference would break consistency and possibly the build.

There is little to test at the unit level. It is worth confirming that the project compiles against the logLevel enum. A preview or print of the 管理物一覧 report should write these START entries at the normal level, so they appear under the same log filter settings as the 貸出一覧 entries.